The IMGUI style setup in the Plugin class is hard to read and maintain. Almost every style is built in a throwaway local with a meaningless numbered name (gUIStyle, gUIStyle2 … gUIStyle13). Its states are configured through that local, and only then is it stored in the real field. Anyone changing a colour or texture has to match numbers to fields by reading ahead. I want the style initialisation expressed directly in terms of the named style fields, so each block clearly says which style it configures. The resulting styles must look and behave exactly as they do today.

The style initialisation method builds the UI's GUIStyle objects one after another. For most of them it follows the same shape. It creates a new GUIStyle, in most cases with an object initialiser, into a local such as gUIStyle4, sets normal, hover, active or focused background and text colour on that local, and then assigns the local to the field, for example _statusStyle. The same shape covers the title, subtitle, label, status, input, button, danger button, playing queue item, volume track, volume fill, slider thumb, now-playing and now-playing shadow styles. The numbered locals carry no meaning. A reader editing the danger button has to find gUIStyle7 and check which field it lands in several lines later.

The need is readability. Behaviour is fine. So the right move is to assign the new GUIStyle straight into its field and configure the per-state properties through the field name. I considered moving the state settings into the object initialisers. GUIStyleState members like normal are reference-typed properties, though, and nested initialiser syntax for them is awkward and departs from how the rest of the method is written. _sliderTrackStyle already uses the direct field pattern, and so does the _smallDangerButtonStyle initialiser. Following that existing pattern keeps the method consistent.

Ordering matters in a couple of places. _dangerButtonStyle is copied from _buttonStyle with new GUIStyle(_buttonStyle). _nowPlayingShadowStyle is copied from _nowPlayingStyle. _playingQueueItemStyle is derived from _queueItemStyle. In each case the source style must be fully configured before the copy is taken, or the copy would miss its textures and colours. Today the source field is assigned only after all of its state lines. Once I configure through the field itself, the source is complete by the time the next style copies it. The relative order stays as it is, so the copies see the same values. Each GUIStyle copy is a separate object, so writing the danger backgrounds into _dangerButtonStyle does not touch _buttonStyle. The same holds for the shadow style and _nowPlayingStyle.

Another subtle point is the window between creating a style and finishing its configuration. The field now briefly holds a partly configured style. That only matters if something reads the field in between. Everything happens in one method, so nothing else should run in between. Still, I should check whether any draw path guards on these fields being non-null as a signal that initialisation is done. If one did, it would now see the title style as set before later styles exist. That was already true of the earlier fields, so this is probably harmless. I'll confirm anyway.

Nothing outside this method needs to change. The fields keep their names and types, and every value is the same: font sizes, paddings, borders, fixed width 20, textures, BrownText, BrownTitle, BrownSubtle, the Color32 teal for the playing item and the 0.8 alpha black for the shadow. I'll keep the existing comments on the danger, slider track, thumb and shadow styles, since they still describe the code accurately.

There is little new logic to test. A useful check would build the styles and compare each field's properties against the expected values: font size, font style, alignment, padding, border, and per-state background and text colour. It should also pin down that _dangerButtonStyle and _buttonStyle remain distinct instances with different normal backgrounds, and that _nowPlayingShadowStyle keeps _nowPlayingStyle's font size and layout while its text colour differs. Beyond that, the check is visual: open the panel and confirm nothing looks different.